Several loops in the data container copy each loop element into a separately declared variable before using it. This happens in the methods that renew Termin, Aufgabe and Aktion connections and in RenewIds. The extra variable adds nothing and makes simple code look as if it guards against something. It also invites readers to wonder whether the indirection matters. These loops should read plainly, working directly with the iteration variable, with exactly the same behaviour as today. The same pattern elsewhere in the data layer, such as the colour hierarchy loading, should be tidied the same way.

Right now TerminVerbindungenErneuern, AufgabenVerbindungenErneuern and AktionsVerbindungenErneuern each declare a local (termin, aufgabe, aktion) outside two foreach loops. Each pass assigns the loop variable to that local and then hands it to Tage. The first loop passes it to the Loeschen method and the second to the Eintragen method. RenewIds declares a single BaseItem item and, for every collection from Farben through WartungsObjekte, assigns each element to item before calling item.RenewId(). None of these locals is read after its loop, captured in a lambda, or used for anything except the one call that follows.

So the copy is pure noise. It looks like the old habit of copying a foreach variable so a closure does not capture a shared one, but there is no closure here. Even if there were, current C# gives each iteration its own variable. I want to name the loop variable what the local was called and call the method on it directly. The loop bodies then say what they do in one line.

The one thing I need to confirm before touching RenewIds is how RenewId is dispatched. Today every call goes through the static type BaseItem. After the cleanup the calls go through Farbe, Kategorie, Link, MusicFile, Termin and so on. If RenewId is an ordinary or virtual member of BaseItem, the result is identical. If any of those types hides it with a new method of the same name, the call would switch to the derived version and change behaviour. I still need to look at the class hierarchy for that before I commit. For the Verbindungen methods, the element type of _termine, _aufgaben and _aktionen probably already matches the parameters of the Tage methods, since the old code assigned straight into typed locals. The calls should bind to the same overloads either way.

The order of operations stays the same. Each method still deletes all connections before re-entering any, and RenewIds still walks the collections in the same order. Empty collections behave as before. The hierarchy loops over _hierarchyItems and _googleParentItems, which resolve Farbe super-items, have the same redundant copy, so I tidy those in the same pass. Other data classes probably have it too and are worth a quick search.

Tests should show that behaviour is unchanged. After RenewIds, every item in each collection should have a new id different from before. After the Erneuern methods, Tage should hold exactly one set of connections per Termin, Aufgabe and Aktion, with no leftovers and no duplicates. Loading colours with super-items and Google parents should still link them correctly.